When a short engine clip loops back fast enough, a new crossfade on the same clip starts while the previous fade is still running. The two fades fight over the same sources' volumes, and the incoming sound stutters instead of ramping up smoothly. Each crossfade should ramp cleanly on its own.

CrossFadeSameAudioClips restarts nextAudioClip on crossfadeAudioSource at volume 0 and plays it. It then starts the CrossFadeAudioClipLogic coroutine, with activeAudioSource as the source that fades out. If the clip is shorter than the fade takes, the next crossfade begins while the old coroutine is still alive. The roles of the two sources are swapped by then, so the old fade drives one source's volume down while the new one drives it up. Each frame the volume jitters. The simplest fix is to call StopAllCoroutines right before starting the new fade. I would rather keep a handle to the running fade and stop only that one. Still, I need to check that this behaviour runs no other coroutine that StopAllCoroutines would kill by mistake. Stopping the fade midway leaves the old source at some middle volume. The new fade probably takes over both sources, but that also needs a check.

A test should load the demo with a very short clip in place of engine_idle. It should wait until the crossfade source is playing and the locomotion source has just restarted. Then, for a short stretch of play time, it should check that the locomotion source's volume never goes down from one step to the next.